GetFeiertag reports Himmelfahrt on 13 May and Buß und Bettag on 22 November every year, but both holidays move. In 2026 they fall on 14 May and 18 November, so the wrong days get marked. Both should appear on their real dates.

Today GetFeiertag switches on a "day/month" string of the date. It has fixed cases "13/5" for "Himmelfahrt" and "22/11" for "Buß und Bettag", and any other date goes to GetMovFeierTag in the default branch. Because the switch matches the fixed cases first, both holidays are tied to one calendar day. That is only right in the rare years when the real date happens to land there. I will drop both fixed cases. Ascension then reaches GetMovFeierTag, which probably already derives "Christi Himmelfahrt" from Easter. I still need to confirm that, and that it uses exactly that name.

For Buß und Bettag I can reuse GetBussUndBettag, the last Wednesday on or before 22 November, which the list of holidays already relies on. I will compare myDatum.Date with it after the switch instead of adding a switch case, because its date changes every year. Comparing .Date ignores any time of day. The check overrides whatever the switch set, which should be harmless because no fixed holiday appears to fall between 16 and 22 November. The test should use 2026: 14 May and 18 November are holidays, while 13 May and 22 November, a Sunday that year, return an empty string.